When a new recording is requested while another is still running, the request is refused, but it still replaces the running recording's audio source and word id and leaves its queued parameters behind. Also, starting a sentence recording through the other entry point keeps the parse flag and evaluation type from the previous session. A refused start should change nothing, and every start should begin clean.

In the start handler, values come out of MethodParmsExtensions.GetVar in sequence under one path, and two of them go straight into fields: mAudio and curWordID. The isStartVoice guard runs only afterward. So a rejected call has already overwritten the AudioSource and word id that the active recording depends on. It also returns without consuming the rest of what was queued under path, which could probably shift the order for the next caller. I'll read everything into locals first, including _audio and _wordID, so the read order still matches the sender. On rejection I'll call MethodParmsExtensions.ReleaseVars(path) to drop whatever is left under that key, then log and return. Only after isStartVoice is set do I assign mAudio and curWordID. I don't want to move the guard ahead of the reads, because the queue still has to be drained either way.

The second start path, the one that builds an OralEvaParam with EvalMode.Sentence, sets isStartVoice and nothing else. isTAIParse and mEvalType keep whatever the last session left in them. Resetting them to false and EVALMODE_SENTENCE right after the guard makes this path consistent with its own parameters. I'd still check that the result handling reads these two fields the way I expect. A test should cover three things: start one recording, then fire a second start and confirm mAudio and curWordID are unchanged; confirm a following valid start reads its own parameters in order; and confirm a sentence start after a word session reports sentence mode.